Some callers of CheckTransmittalNeededForGenealogy and SaveCustomChar keep the origin code or the error message in the first element of a string array rather than in a plain string variable. Today neither method accepts an array, so those calls do not compile. Both methods should accept that calling style, filling in the first element the same way the string form fills its ref argument, so those callers build and behave the same as the rest.

Today CheckTransmittalNeededForGenealogy takes the origin code as a ref string, and SaveCustomChar takes the error as a ref string. Some callers hold that value in a string array and use its first element, so they have no matching signature. I could rewrite every such caller to use a local string and copy it back. That means touching each call site, and other files in the same build already add caller-friendly overloads or extension forms instead. So I add an overload of each method, taking ref string[], as a thin adapter. It reads element 0 as the starting value, calls the existing string form, writes the result back into element 0 and returns the same code. The real logic stays in one place.

The edge cases are a null or empty array. In that case I start from an empty string and allocate a new one-element array before writing, so the caller gets the value back instead of an index error. This works because the parameter is ref. Other elements of a longer array are left alone. Because the overloads differ in parameter type, not just ref versus out, they can live inside the class itself. A test should pin down four things: element 0 carries the value back, null and empty arrays come back as one-element arrays, the return code matches the string form, and for SaveCustomChar the DataSet is still passed through by ref.